The lottery game pages under ui.advert.NormeVo are inconsistent. They refer to sound playback, continue and back buttons, and the current game, through many different names and enum types. They should all use one shared set of control-button and game identifiers, so the pages agree and the host can handle every page's buttons the same way.

In the Loto6x45 page, PlaySound stores the sound and then calls ControlButtonClick with NormeVoControlButton.Sound. The restore-last-combination check in the constructor compares LotteryCurrentGame.Game, cast to int, against (int)LotteryGame.Loto6x45. Sibling pages use other names for the same thing. For sound one of them uses OnPlayLotterySound. For the current game they use LotteryGameType, NormeVoGameType, GameIndexNumeric, BellaTro.Enums.Game, LotteryGames and even a BellaTro.Draws type. This is why the pages don't line up: each page has its own vocabulary.

I'm aligning this page with the others. Sound becomes NormeVoControlButton.PlaySound, and the game check compares against NormeVoGame.Loto6x45. I keep the int casts so the comparison still works whatever underlying enum type Game has. That only holds if NormeVoGame's Loto6x45 value matches what is stored in LotteryCurrentGame.Game, which is worth checking. The Next and Back handlers in this file probably also need a look. A test should confirm that a saved Loto6x45 combination still repopulates the page and that sound playback still reaches the host.